Several upload tests in the test suite sign in by hand in the same way. Each one pulls the private settings object out of a started box and sets the email and password on it. The same three lines appear in the successful-upload test, the wrong-password test and the menu-driven upload test. This makes the tests noisy, and any change to how sign-in works has to be made in three places. I want that step written once and reused, with each test reading as a single clear sign-in before it drops or clicks anything.

Right now each test calls Get<ConfigData>(box, "cfgData_") and then assigns ImageHost.Email and a password to the object it gets back. The password is ImageHost.Password in two tests and the literal "wrong" in the failure test. The only thing that varies is the password, so a private static helper next to Start that takes the box and a password covers all three cases. It mirrors what the settings dialog would do. I keep the email fixed to ImageHost.Email inside the helper, since no test uses another address. I'm not driving the real settings dialog. The tests already reach into private fields through Get, and going through the UI would add timing and form-handling noise that these upload tests don't care about.

Behaviour has to stay the same. The helper must write to the same cfgData_ instance the box reads at upload time, which it does because it mutates the object the box holds rather than a copy. In the menu-driven test, sign-in still has to happen before the OnShown handlers are registered and the menu item is clicked, so the order in that test stays as it is. No new test is needed. The existing ones (two files landing in album 1, an empty hash and a visible error popup on a wrong password, and the dialog-driven upload) should pass unchanged, and that confirms the refactor.